In the Groups table, the action that resets a group's outputs clears the wrong record and updates the wrong row's "OutsColumn" text. Resetting outputs on one group should clear only that group's output bytes in the image and show "0 / 32" on that same row. Today it can silently change another group's data.

The handler gets a DataGridViewCellEventArgs, yet it computes flashptr from `unitgroups`, not from the row the user clicked. It adds 28 to that pointer, and the loop then writes 255 into `max` (32) outputs. Each output is spaced by the GroupsExtra "Wyjścia" SectionSize, and within it the inner loop steps over j. Last, the handler writes "0 / " + max into `DGV["OutsColumn", unitgroups]`. Because of this, both the flash record and the displayed cell belong to whatever `unitgroups` holds. That is probably the group count or some other state, not the selected row. The fix is to use e.RowIndex in both places, which matches how the other handlers index records, as `row * SectionSize`.

Edge cases remain. I should check that the handler cannot fire for the header row, where e.RowIndex is -1. A negative index would produce a bad offset. A test should pick a middle group and click its reset. It should then assert that only that record's output bytes, from offset +28 onward, become 0xFF, that the other groups' bytes stay unchanged, and that only that row's OutsColumn reads "0 / 32".